The guild screen's raid tab does nothing in the headless test host. Its panes, labels and buttons are never wired up, so a guild member cannot summon a raid boss, check progress or rankings, collect the clear reward, or close an expired raid. I want the raid tab to work end to end in the host, with a test that walks through the whole flow.

Right now the guild GUI builder gets the raid tab with a bare Pane<GuildRaidTabControl>, while the info tab goes through Info(...) to get its children. GuildRaidTabControl has many dfControl fields whose names start with a view name: summon, progress, result, member and contribution. I'd rather not hand-list each one. Reflection can fill them instead. I create a dfPanel for each view, then give every null dfControl field a child under the longest view name that prefixes it. The longest match does not matter yet, because "member" is a prefix of nothing else, but I want that rule to hold no matter how the names grow. That needs the three-argument Child overload in the other file, so I make it internal instead of private. The arrays (the three difficulty buttons and six contribution groups) and the price label need explicit setup. The tab also shares the info tab's reward_confirm for its rewards. The buttons are bound to SummonRaidBoss, SetSummonList, CreateGuildRaid, CloseRaidBoss, the prev/next arrows, and GetRaidRankList from both the progress and result views. The drop-item list template probably needs a row layout too.

The test should cover the full path. Summoning shows the boss name and full HP, and it costs 50 coin, 200 down to 150. The member list shows Nova. Once the guild's Raid.Damage reaches full HP, the result view reads "Raid cleared". The ranking shows the contribution, and collecting grants item 96101 ×2. Once the raid's summon time is two days past, the result button clears guild.Raid and the summon view comes back.